Several scripts carry small bits of syntactic clutter: redundant parentheses, double semicolons, needless casts, a throwaway loop variable, and repeated GetComponent<Transform>() calls on a parent transform. The cleanup should make the code easier to read while keeping game behaviour exactly the same.

In CircularMotion's update, PosX and PosY are the cosine and sine of TimeCounter * speed, each wrapped in an extra pair of parentheses. The object's position is then set to those offsets plus the parent's x and y. The parent position is reached through transform.parent.GetComponent<Transform>(), which does a component lookup twice every frame. Since transform.parent is already a Transform, I can read .position from it directly. That gives the same value, saves the lookups, and reads more plainly. I'm leaving the circle logic alone: the radius stays 1, and if there is no parent this still fails just as it does today.

The other scripts get the same kind of tidy-up. I'll drop the doubled semicolons in Monster1Motion, the extra parentheses in Timer and UIManagerScript, and the second float cast in CameraFollow. One cast still forces float division there. In GuiButtons, the touch goes straight into the foreach variable. None of this should change behaviour, so a quick play test confirming that the orbit, timer, camera bounds and buttons all behave as before is enough.